When an arched projectile lands, OnDone_Arrive assumes the projectile always has a particle effect. For projectiles set up without one, landing throws a null reference. The projectile and cross-hair are then never cleaned up and the entry is never marked complete. Landing should work whether or not a projectile particle exists. With a particle, the final position update and hit test should behave as they do today. Without one, the cleanup and completion should still happen.

Right now OnDone_Arrive gets the ProjectileInfo from the arch generator's parameter data. It reads the current arc position and calls SetPosition on projectileInfo._FX_EffectParticle_Projectile straight away, then runs Check_Player or Check_Enemy depending on _eGameEffectTarget. Nothing checks whether that particle is null. If a projectile has no visual particle, the SetPosition call throws. Everything after it is skipped: the RemoveParticleInfo calls for the projectile and for _ParticleInfo_Target, and the completion marking below them. So the attack entry is probably left hanging with a stray cross-hair on screen.

I'll wrap the position update and the hit-test switch in a null check on the projectile particle. The final hit test then only runs when there is a particle, which I take to match how the in-flight checks behave. I still need to confirm that against the in-flight path. The removal calls and completion stay outside the guard so they always run. I'm not moving the hit test out of the guard, because the Check_ methods probably read the particle's position too. The removal calls now get a null projectile particle in that case. I need to check that RemoveParticleInfo tolerates null, or guard it too. A test should land an arch with no projectile particle and assert there is no exception, the target particle is removed, and the entry completes. It should also confirm that a projectile with a particle still gets its final hit check at landing.